The system-parameter range lookup spells out the full namespace path of `SystemData` at both places where it reads the range. That makes it harder to read than the rest of the client code, which uses the short name. It should use `SystemData` directly. Behaviour must not change: parameters still come from the range the login decides.

Today the lookup first checks whether the `UseLogin` key is present; only presence counts, not its value. If it is, the lookup filters `SysParams` on `User_range == SystemData.SysParamRange`. If not, it filters on `LocalSysParamRange`. If the list was never loaded, it throws. Both range reads go through `NORRAREL.Framework.Client.CoreManager.SystemData`, written out in full. I only want to shorten those two references to `SystemData`. The conditions, the filtering and the null-list exception stay as they are.

The short name needs `NORRAREL.Framework.Client.CoreManager` in scope in this file, through a using directive like the one the new image helper has. I still need to check that no other `SystemData` type in `C5.Common.Client` or another imported namespace would shadow it. If one did, the lookup would quietly read a different range. A test should pin that a produce user who logs in gets the error address from the login-decided range, and that without `UseLogin` the local range applies.